On Windows 7 the combo box still ends up with the wrong selected item when the user opens the list and picks an entry with the mouse or Enter/Return. The existing Windows 7 workaround does not hold up once the list has been opened. The committed selection should be the item the user chose. When auto-sizing of the drop-down width is enabled, the list should also open at the computed width.

The control keeps `_Windows7CorrectedSelectedIndex` and, when `_IsWindows7` is true, overwrites it with the current `SelectedIndex` in the override that carries the "selected index corruption" comment. That override is probably the selected-index-changed handler. `OnSelectionChangeCommitted` then works from that stored value. The trouble is that the value is refreshed whether or not the list is open. Index changes that happen while the list is open replace it, which is probably where the corrupted index comes from. So the workaround ends up using the bad value it was meant to correct.

I'll override `OnDropDown` to set a flag marking that the list is open, and only refresh the stored index while that flag is clear. At the end of `OnSelectionChangeCommitted` I'll clear the flag so the next interaction starts clean. Since I'm overriding `OnDropDown` anyway, it's also the right point to set `DropDownWidth` from `ActualDropDownWidth` when `AutoSizeDropDownWidth` is on, just before `base.OnDropDown`. I still need to check whether anything else already sets the drop-down width.

A test on Windows 7 should open the list, move across several items, commit one with the mouse, then do the same with Enter, and assert that the committed index matches the chosen item. It should also check the list opens at the auto-sized width.